In the generated PDF, the label printed beside the first line of "etich" paragraphs sometimes appears on the wrong page: when that line is pushed onto a new page, the label stays behind at the bottom of the previous one. Even when it lands on the right page it sits below the line instead of on its baseline. Separately, accented and other non-ASCII characters in the Helvetica text come out wrong. Both problems should be fixed so documents look correct.

The label for "etich" paragraphs is appended to pagine[^1] before Stampa prints the first line. Stampa apparently decides where the line goes and can open a new page, so a label written first ends up in the previous page's content stream whenever the line overflows. The vertical position is also off. It uses y - CorpoBase, which drops the label a full body size below the line. I'll place it at y + 6f so it aligns with the line's baseline, assuming y follows the convention Stampa uses. That offset needs a check against Stampa's own text positioning.

The straightforward fix is ordering. I emit the label after Stampa returns, so pagine[^1] is whatever page Stampa chose. I could instead work out the page break before both calls, but that would duplicate Stampa's pagination logic. One thing to confirm: whether Stampa changes y when it starts a new page. If it doesn't, the label coordinates could still be stale after a break. The k == 0 guard stays, so only the first piece of the first line gets a label.

The second issue is the font dictionaries for F1 and F2. They declare Helvetica and Helvetica-Bold with no /Encoding, so viewers fall back to the built-in standard encoding. Bytes above 127 from PdfTesto then map to the wrong glyphs. Adding /WinAnsiEncoding to both should fix this if PdfTesto emits Windows-1252 bytes, which I still need to check. A test should render an "etich" paragraph whose first line falls exactly at a page break and assert that the label's Td lands in the same page stream as the line. It should also check that both font objects declare WinAnsiEncoding.